The test collection name "BradaRio app" says nothing about why these tests run one after another: they share the app's database. The collection should say so. The sync test should also run the full sync command directly, not through a cooldown helper.

Right now the tests are grouped under a collection called "BradaRio app" through AppCollection, which is an ICollectionFixture of AppFixture. xUnit runs tests in one collection one after another and shares the fixture between them. That serial order is what keeps tests that touch Database.Connection from stepping on each other, but neither the name nor the class says so. I'll rename the definition to "Database" and the class to DatabaseCollection, and add a short summary explaining the purpose. Every class tagged with the old name has to move to the new string. Otherwise xUnit quietly puts it in its own collection, and it would run in parallel against the same database. SyncAndSettingsTests is one of those classes, and I still need to search for any other attribute that uses the old name.

In the sync test, the assertion goes through SyncAfterCooldown(). That helper probably waits out or works around a sync cooldown, which hides what is actually being tested. Calling _sync.FullSyncCommand.Execute() directly and asserting that it returns true is clearer. Whether that works on the first call depends on the fixture's state, which I should check. The test should keep asserting that only animals 1 and 2 are stored, since the Verwijderd cow 9 is dropped, and that the alert for animal 1 is stored as Ill. The settings service no longer toasts, so any test that expects a toast after saving or unsubscribing needs a look.